The Yarn resolver spells out its well-known file names (".yarnrc", "yarn.lock", "package.json") as string literals in several places. They appear in the config lookup, in the restore path, in both ResolveDependencies overloads and in the fallback path. Because the same name is typed by hand in each spot, a single typo or a later rename could leave the resolver checking for one name in one place and another name elsewhere. I want each of these names defined once and used everywhere in the resolver, in line with the other package-manager resolvers. Behaviour must not change: the same files are looked up and written as before.

Today the Yarn resolver builds paths to its standard files inline. GetYarnrcFile combines the base directory and then the manifest location with ".yarnrc". It returns whichever of those two files exists first. Two other places fall back to Path.Combine(fileDirectory, ".yarnrc") when yarnrcFile is empty. Both ResolveDependencies overloads build the lock path from "yarn.lock", and UseFallbackSystem hands a path ending in "package.json" to ApplyFallbackSystem. Nothing is broken, but the same names repeat in several spots, and they are easy to let drift apart.

I'm routing every occurrence through the resolver's Constants: ConfigurationFileName for ".yarnrc", LockFileName for "yarn.lock", and ManifestFileName for "package.json". The Composer and Poetry resolvers are getting the same treatment, with ManifestFileName and LockFileName scoped to their own namespaces. That keeps the naming consistent across ecosystems, and each resolver's Constants holds the value that fits that tool. I'm not adding a helper such as a GetLockFilePath method. Path.Combine with a named constant already reads clearly, and the job here is only to remove the literals, not to reshape the flow. I need to confirm that the Constants class these references resolve to inside the Yarn namespace really holds ".yarnrc", "yarn.lock" and "package.json". If a Yarn name were ever to bind to another resolver's constant, the file lookups would quietly go wrong.

The edge cases are about keeping behaviour identical. The comment on the restore path says that when yarnrcFile is empty, restoring leaves an empty file rather than deleting it. Only the source of the file name changes there; the branch logic stays put. GetYarnrcFile must keep its order, checking the base directory before the manifest location. The File.Exists check against ShouldResolvePartialResults in both ResolveDependencies overloads stays as it is. The separate handler that catches a resolution exception and calls ApplyFallbackSystem also builds a "package.json" path, so it should switch to the same constant. Otherwise one literal would remain in the Yarn code.

For tests, the existing Yarn resolver tests should pass unchanged, since the files on disk have the same names. A small assertion is still worth having: the three Yarn constants equal ".yarnrc", "yarn.lock" and "package.json". That catches a wrong value that would otherwise only show up as a missed config or lock file at run time. A test for GetYarnrcFile should confirm that a base-directory .yarnrc still wins over the one next to the manifest.